The test helper that signs up or logs in always closes every popup at the end. A test that has to check a popup shown right after login, such as the daily-quests-completed notice, sees it dismissed first. Tests need a way to keep popups open.

Today `Enter` taps the signup or login form and types the email. If a nickname is given, it submits it and waits for `NetworkController.IsComplete`. Then it calls `PopupStack.Instance.CloseAll()` with no condition. That suits most tests, because stray popups would get in the way of later taps. But the online match test now wants to log the winner back in and check that the `DailyQuestsCompleted` popup appears. Probably the server reports the finished quest in its reply after login, so the popup shows during `Enter` and gets closed before the test can look.

I'll add an optional `closePopups` parameter that defaults to true and guard the `CloseAll` call with it. Every existing caller, including `SignUp`, keeps its current behaviour. I'm not removing the close, and I'm not moving it into each caller, because that would touch every caller for one case. The match test's `LogIn` still passes no flag. It will need to pass false, or the popup won't survive the login. That test should then find `GUI/DailyQuestsCompleted(Clone)`.